The volume slider in the player window is the only bar still built on the third-party DMSkin progress bar, while the seek bar uses the project's own player progress bar. The project's bar offers only knob dragging (Slide) or clicking (Click). The volume bar needs its current behaviour: pressing anywhere on the bar grabs it, and the level follows the pointer until release. Volume should run on our own control so both bars behave and can be maintained the same way.

The form's designer code creates pgb_vol as a DMSkin.Controls.DMProgressBar, declares the field with that type, and sets its Dm_OperationModel to DMSkin's OperationModel.UpAndDown. PlayerProgressBar in VideoPlayer.PlayProgressBar has no matching mode. Its OperationModel enum has only Slide and Click. Its MouseDown handler sets mouseDown only when rect, the knob bounds saved at the last paint, contains the press point. Its MouseMove cursor logic runs only under Slide. If I simply switched the volume bar to Slide, users would have to hit the small knob to drag the volume. That is a regression, so I am adding an UpAndDown value to the enum. I am appending it after Click so that Slide stays the first value and therefore the default.

In MouseDown, UpAndDown starts a drag whether or not the knob contains the point. In MouseMove, the cursor branch becomes "anything but Click", and UpAndDown shows the hand over the whole bar. Slide keeps its knob-only test and Click stays untouched. The designer then needs the new constructor, the new field type, and the new enum path. I still need to confirm that PlayerProgressBar exposes every DM_* property the designer sets, such as DM_BufferColor, DM_DrawRound, DM_RoundSize and DM_RoundX. I also need to confirm that any value-change handlers attached to pgb_vol in the form code compile against it. A test should check four things: a press away from the knob in UpAndDown begins a drag that tracks the pointer until release; Slide still ignores presses off the knob; Click behaves as before; and a new bar starts in Slide.